In the visibility check that decides whether a point is hidden from a viewport, the pixel ray is computed twice: once to find the element it hits and once to intersect that element. This duplicates work and risks the two calls drifting apart. Compute the ray once and reuse it for both, without changing the result of the hiding test.

For each pixel, the code calls viewport.PixelOrigin and viewport.PixelDirection with the same truncated (int) pixel.X and (int) pixel.Y. It does this first to pass the ray to ServerWorld.Instance.PointingTarget. It then does it again inside the null-check on hitElement to pass the ray to hitElement.Intersection. The comment says the intersection is meant to lie "along the same pixel ray", but nothing in the code enforces that. Someone editing one call site, for example changing the rounding of the pixel coordinates, could silently make the two rays differ. Each call also redoes the computation. I'll compute the ray once into local variables pixelOrigin (a Point3D) and pixelDirection (a Vector3D) and hand both to PointingTarget and to Intersection.

Behaviour should stay identical as long as PixelOrigin and PixelDirection are pure functions of the viewport and pixel. That is probably true, but I should confirm they have no side effects. The distance comparison against double.Epsilon and the null handling stay as they are. A test should fix the outcome of the hiding check in two cases: an element between the viewport and the point, and no occluder at all. Both should give the same answer before and after.